The account centre tests only check the loopback server against a hand-written copy of the client's request and response format. The SDK's own register, login and pay-order path never runs against it: its commands, its listeners, its network tasks and the frame loop. A break on the SDK side would therefore pass unnoticed. I want register, login (a wrong password must fail, the right one must succeed with the same user) and pay-order creation (the order must come back unpaid for that user) tested end to end through the SDK's real commands. The class summary should also describe accurately what the tests cover.

Today the account tests in ServersTests go through a Call helper. It builds the body the way CFunction.BuildRequestBuffer does and reads the answer the way CFunction.ParseWWW does. AnAccountRegistersThenLogsInAndOnlyWithItsPassword and APayOrderIsMadeAndAnswersUnpaid therefore check the account centre against my own copy of the client format. They never touch UserHelper, PayHelper, the command listeners or NetTask on the frame loop. If the SDK's request code drifted from the server, these tests would stay green.

I will replace those two tests with ones that drive QKSDK.SDKCommand.RequestRegist, RequestLogin and RequestCreatePayOrder. That needs engine setup, so they go in their own class, in the "Engine" collection, so they don't run in parallel with other tests that pump the engine loop. The Register helper and the gateway and game server tests stay where they are, because they still need a registered user and only use the helper to get one. The class summary changes to match: register uses the BuildRequestBuffer body, LoginGame goes through CSafe, and the game server is checked with QKNodeClient plus the uplink and downlink formats of GameNetService, which is not in the build yet.

For the SDK to run, SDKInstance's Awake has to register its command listeners. The game does that once per process, so I guard it with a static flag instead of adding a component per test. The adapter lives in a private static field, mAdapter. Because I have no other hook, I set it by reflection to a small test adapter that reports a version and supplies the signature helper the SDK expects. The listener is set through SetListener, with the AppSecret matching the server's settings. Each test starts fresh servers on free ports, so in the constructor I remap "account.example" to the new account port every time.

The answers arrive asynchronously on the frame loop. A Frames helper runs EngineLoop.RunFrame with a short sleep, for at most 1000 iterations, until a condition holds. It then asserts, and the message carries the last login failure code and text, so a hang points at the cause. The login test registers erin and records the UserId. It clears User, logs in with a bad password and waits for Failed to become nonzero. It then logs in properly and checks that the UserId and Account match. Clearing User before the bad attempt matters. Without it, the last wait would pass at once on the stale user from registration.

For the pay order I register a listener for the "CreatePayOrderSuccess" command and read its "Order" parameter. Since QKCommand listeners are global, it is unregistered in a finally block, so a failed wait cannot leak it into later tests. The order has to carry gold1 as the product, the listener user's UserId (this proves PayHelper filled in the session itself) and the Unpaid state.

Some things still need a look. I should check that the test listener's FillGameData and the adapter's plugin parameters cover everything UserHelper and PayHelper read. I should also check that nothing else in the process sets a different SDK listener between tests. Since the adapter and listener are static, whatever the previous test left behind is overwritten in each constructor, and that is intended.